The four-way shuttle rack's grid pop-up has no visible cells after FillData works out which cells may take a lift. The user cannot see or click anything to mark lifts. The grid should be drawn from the marked data: one column per x, with a cell for each y, and any extra columns hidden.

FillData currently walks gridDatas, marking cells where a lift may go as 1 and cells blocked by a placed lift as 4. It leaves existing 3s alone and resets top and bottom row cells that no longer qualify to 0. Then it stops, so nothing under the x container reflects that data. I'll add a drawing pass at the end of FillData. It runs over max(width, yPrefabs.Count) columns. When the index reaches the list's count, it instantiates a new column from yperfab under x. It then activates only the columns below width, calls SetData(i) on each, and gives CreateY the column's values cast to GridTipsType.

Reusing the pooled columns avoids destroying and recreating them every time the grid is refilled. When a smaller width follows a larger one, the extra columns are simply hidden. The setup code still has to wire up x, yPrefabs, yperfab and the cell prefab with its button. A test should open the pop-up and check how many columns are active and how many children a column has. It should also confirm that an offered cell is interactable and that clicking it records a lift.